The game tests keep copying the same setup and match-playing steps. The leaderboard tests start the game and skip the tutorial by hand. They set the bot timeout and accuracy straight on the server. They play a five-round bot match with their own card-polling loop, then click through the rewards to the summary. The share and duel tests carry near-identical copies of these steps. The three versions have already drifted apart in how they find cards and how they check that the bot has answered. I want these flows written once and shared by every test class, so a fix to one applies to all.

Today LeaderboardTests keeps its own static Cards property, which looks up the GameManager object and collects its CardController children. Its ranking test seeds remote players through Remote.PlayBotMatches with the port, id and token passed separately. It then sets Server.BotChallengeTimeoutSeconds to 1 and BotCorrectAnswerPct to 0 and calls StartGame with a speed argument. It clicks OnPressSkipTutorial, and after ChallengeRandomOpponent it loops over five rounds. Each round it waits until exactly one card for that round is showing and its opponentWrongGlow is active, then clicks choice 1. Then it goes through ShowRewardsScreen and OnClickContinue. ShareTests does the same match as a static helper that polls server state for the bot's answer. DuelTests polls FindObjectsOfType for cards. Three ways of doing one thing is the real problem.

The shared helpers now live on GameTest: LosingBots, WinBotMatch, ToSummary, PlayBotMatches and RemoteAnswers, which take a player tuple, plus the Cards list and CardOf(round, also). So in this file I drop the local Cards property and the UnityEngine using it needed. The main-menu start becomes StartAtMainMenu in both tests, and the three seeding calls become PlayBotMatches(ann or bob, pack, results...). LosingBots goes before the start, because its comment says loading reads the values. The match and the walk to the summary become WinBotMatch() and ToSummary().

The wait in the match changes meaning. The old wait watched the opponentWrongGlow on the card. The shared one waits for Data.match.GetAnswer for the opponent and round to be non-null, so it no longer depends on the bot answering wrong. WinBotMatch also asserts the result is a win. ToSummary now waits until the screen is SummaryScreenController before the test reads Data.result.LeaderboardPosition. That is stricter than before, and it probably removes a race. Whether StartAtMainMenu passes arguments on the way the old StartGame call did still needs a check in the base class.

The test itself should still pin the same things: the player ends up in position 2, and opening the board from the summary shows that position. The equal-ratings test should keep working now that it starts through the shared start. The other classes move to the shared helpers at the same time, and I should check that nothing else still calls the old Remote.PlayBotMatches signature.